When one output chunk holds several lines, only the first line goes into the log queue as its own entry. The other complete lines stay buffered and get merged into a later entry. Every CRLF-terminated line should be queued separately, with only the unterminated tail kept.

Right now the handler checks whether e.Contents contains "\r\n". If it does, it enqueues the buffered sb text plus the chunk up to the first break, then puts everything after that break back into sb. Any later "\r\n" in the same chunk is never examined at that point. Those complete lines sit in sb until some future chunk arrives with a break, and then they reach pf.logList glued together as one entry. The comment also describes only the first-break behaviour, so I'll reword it to say each "\r\n" ends an entry, with sb's earlier contents prefixed only to the first.

I'll keep the existing first-break handling and then loop while sb still contains "\r\n". Each pass cuts off the text through the next break, enqueues it, and leaves the remainder in sb. Splitting the whole chunk up front would also work, but the loop reuses the same IndexOf-plus-2 slicing and naturally leaves the unterminated tail buffered. I need to confirm that tempLog is a variable I can reuse here. Some edge cases: a chunk ending exactly in "\r\n" should leave sb empty, and "\r\n\r\n" should produce a standalone "\r\n" entry.

A test should feed sb "ab" and then the chunk "cd\r\nef\r\ngh". It should expect "abcd\r\n" and "ef\r\n" to be queued in that order, with "gh" left buffered.